Ctrl+D is supposed to clear the active filters on the door, revision and hardware-collection pages. Today it does this by opening the filter-removal flyout in the sidebar and then pressing that flyout's clear button. It only fires when that page's flyout list has entries. This makes the keyboard shortcut depend on UI controls being wired up and on whatever the flyout happens to hold. The shortcut should clear filters whenever the grid on the current page really has filters applied. It should go through the same filter logic the app uses elsewhere, without opening any flyout. The project page keeps its current behaviour.

Right now the Ctrl+D branch in the key handler checks three page-specific flyout view models: DoorFilterFlyoutViewModel, RevisionFilterFlyoutViewMode and HardwareCollectionFilterFlyoutViewMode. If that page's FiltersList is non-null and non-empty, it calls the sidebar's RemoveFilterButton_Click with a fake RoutedEventArgs. It then calls OnClearFiltersButtonClick on the removal flyout. So the shortcut pretends to be two button clicks. It depends on the sidebar's flyout field names (FilterRemovalFlyout on two sidebars, FilterRemoveFlyout on the revision one). It also trusts that the flyout's list reflects what is really filtered on the grid. If the flyout list and the grid get out of step, Ctrl+D either does nothing or clears the wrong thing. It also leaves a removal flyout opened for no reason.

VML.FilterViewModel already exposes per-grid counts (DoorGridFilterCount, RevisionLogFilterCount, HardwareCollectionFilterCount) and a RemoveFilters method. I'll gate each page on its own count being greater than zero and call RemoveFilters directly. That keeps the "only when some are set" rule and drops the fake event arguments and the dependence on the sidebar controls. I'm not touching the ProjectPage branch. I'll update the comment above the branch so it no longer describes opening and invoking the flyout.

One thing I still need to check is that RemoveFilters works out the current grid by itself, probably from the current page, since I call it the same way in all three branches. If it instead clears every grid, that would go beyond what the shortcut promises. I also want to confirm that whatever the clear button did beyond removing filters, such as refreshing the view or updating the count, also happens inside RemoveFilters. A test should cover three cases on each page. With filters applied, Ctrl+D leaves the count at zero. With no filters, nothing is called. Filters on the other grids are not touched.